There is no test today for the collections puzzle. Once a player has collected every item in the current collection, the Collections screen turns the collection into a sliding-tile puzzle. A tile next to the gap should slide into it when dragged toward it. Solving the puzzle should pay a gem reward once, and after the info popup is confirmed, the next collection should start. This end of the collection loop carries a reward and moves game progress forward. A regression here would go unnoticed, so a test should guard both the sliding and the one-time payout.

The existing helper tests drive the game through Host commands such as tap, wait and look. One earlier test already fakes a full collection by poking the private collectedCollectionItemIds field on Theme and resets it in a finally block. I can build on that pattern. I fill the collection by calling AddCollectedItemId for every id from GetCollectableIds, which mirrors what round pickups do. Then I open MainMenu.btn_Collections and check that the description reads "Solve the puzzle".

The tile order lives in the private lPuzzleElements list on CollectionsGui, so I read it by reflection. I find the empty tile and pick a horizontal neighbour. It is gap+1 when the gap sits in the leftmost column (gap % 3 == 0), otherwise gap-1, so the neighbour always stays in the same row of a 3-wide grid. I drag its btn_Pic 100 units toward the gap through UIManager.instance.Drag. I assert two things: the tile moved more than 100 in x, and the list now holds that tile at the gap's index. The move alone could be purely visual, so the index check is what confirms the model updated.

Solving by a sequence of real drags from a random shuffle would be fragile. Instead I sort the list by Id, swap the last two entries (Reverse(7, 2)) so only one move remains, and call the private SetNeighboors so the neighbour links match the new order. This assumes the solved state has Ids ascending with the gap at index 8 here, which I still need to confirm against how the puzzle defines "solved". Then I drag tiles[8] left, tap InfoPopup.btn_Ok and look.

The test should pin down several things: gems rise by exactly 20, and CurrentCollectionIdx advances with wraparound over CollectionItemIds.Length. The screen should show "Gather the pieces" again, and no InfoPopup should remain, which would catch a double payout or a second popup. The finally block must clear the collected ids and reset CurrentCollectionIdx to 0 through its property setter, so the other tests are unaffected.